The debug printing helpers, such as the cyclic out-edge order and face-list dumps here and the edge recovery info elsewhere, send their output through a class named `Nm0`. Nothing about that name says it handles debug output. Anyone reading or changing these diagnostics has to work out what it is. Calls should go through a clearly named debug-output class, and the printed text should not change.

Right now `PrintOutEdgeOrder` and `PrintFaces` write their headers and per-item lines through `Nm0.Qms`. The first writes "CIRCULAR OUTEDGE ORDER", then a line per node and an "  edge: " line for each out-edge from the node's cursor. The second writes "SHOWING FACES" and a line per face. Nothing is wrong with the logic. The problem is only that `Nm0` reveals nothing about its role, so the diagnostic paths are hard to read. The fix is to rename the class to `DebugOutput` and update every caller. I keep the method names `Qms` and `amZ` for now. Renaming those as well would widen the change, and it is less clear what each one does, for example how `amZ` uses its leading integer argument.

The rename must be applied consistently across the project. Another file's `PrintRecoveryInfo` already calls `amZ` through the class, and other callers probably exist and still need a search. A stale `Nm0` reference would fail to compile, so the build itself catches any I miss. The method bodies, string literals and cursor iteration stay the same. Any test only needs to check that these methods still emit identical text.